The ParameterProxy.ChangeType enum members are being renamed, to Requested, Attribute and Actual. The WPF echogram view's detector-limit and bottom-backstep handlers still compare against the old UserChange name. They need to follow the rename so the project builds and user edits still enable Apply.

Today DetectorLimit_ValueChangeEvent and bottomBackstep_ValueChangeEvent set ApplyIsEnabled to true only when args.changeType equals ParameterProxy.ChangeType.UserChange. Elsewhere in the views, comparisons against AttributeChange become Attribute and ValueChange becomes Actual. That implies the enum now names its cases Requested, Attribute and Actual. The user-initiated case is probably the one that becomes Requested. I am updating both comparisons to ChangeType.Requested and leaving the handler bodies alone. I am not switching to a broader check, such as any change other than Attribute. That would let server-driven Actual updates light up Apply, as the histogramMode handler's comment shows they do there.

Still to confirm: that Requested really is the old UserChange meaning and not a renamed ValueChange. Every other handler referencing the old member names needs the same update. A test should check that a Requested event on either parameter enables Apply, and that Attribute and Actual events leave it unchanged.